After a level-up, closing the level-up screen leaves the experience bar showing stale values instead of the player's new level and the experience left over. Once that screen closes, the bar should read the new level and remaining experience, such as level 2 with 0/150.

Right now, when experience crosses a level threshold, ExperienceController calls GameOver.Instance.uiGameOver.ShowLevelUp(wasUnlocked) and stops there. Nothing refreshes the bar after the player dismisses the screen, so it probably keeps whatever it showed before the level-up. AddExperience(0) probably redraws the level and experience text without changing the totals, so it is the natural refresh. The catch is when to call it: the redraw should wait until uiLevelUp has closed.

I could have the level-up screen's close button call back into this controller, but that ties the UI class to experience logic. Instead I start a coroutine that yields each frame while the uiLevelUp gameObject is active, then calls AddExperience(0). The null check covers a screen that is destroyed rather than hidden. If the screen is already inactive, the refresh happens at once. Waiting with yield return null does not depend on timeScale. A test should collect a win that levels the player from 1 to 2, click ButtonLevelUpClose, and check that LevelText shows 2 and ExperienceText shows 0/150.